The packet helpers for Content Center family packages are hard to read. These are the three UpdatePacket overloads (XmlDocument, string and byte[] data) and getDerivationDepth. Their locals carry generic numbered names like packageObjType1 and packet1. These names say nothing about what the variables hold: the "Family" object type of the package's first object, and the packet found or created under it. I want the locals to have names that describe their contents, so the methods read clearly. The change must leave every method's behaviour, signature and the package data they produce exactly as they are.

Each UpdatePacket overload starts the same way. It takes package.Objects[0] and asks it for the "Family" object type in XmlSchemaNamespace. It then looks up a packet by aspect and index on that object type. If the packet exists, its data is updated. If not, AddPackagePacket creates one, fills it, and sets its Format. The XmlDocument and string overloads set Format to "XML" only on the newly created packet. The byte[] overload creates the packet when it is missing, then always sets the uncompressed bytes and the caller's format. getDerivationDepth fetches the "DerivativeFamilyInfo" packet, returns 0 when it is null, and otherwise reads its data as XML.

The problem is purely naming. packageObjType1 and packet1 suggest there is a packet2 or a second object type somewhere, and there never is. Each method deals with exactly one object type and one packet. The trailing digit is noise that makes a reader go looking for a sibling that doesn't exist. Since the object type is always the "Family" one, familyObjType says what it is. packet is enough for the single packet each method handles.

I'm keeping this to a rename. Pulling the shared get-or-create logic into a helper is tempting, because the three overloads clearly repeat it. But the XML overloads only set Format on the create path while the byte[] overload always sets it, so merging them means being careful not to change when Format gets written. That is a behavioural question and should not be mixed into a readability change. Changing the hard-coded "Family" lookup or the Objects[0] assumption is also out of scope.

There are a few things to watch for. I need to rename every use, including inside the else branches, the null checks, and the casts on AddPackagePacket's return value. Otherwise the code won't compile, or worse, will shadow something. These are method-local variables, so no other file can refer to them. The new names shouldn't clash with anything already in scope in these methods, such as parameters named package, aspect, index, dataXml, sXml, bytes and format. The class-level members XmlSchemaNamespace and xPath_DerivedRevision don't clash either. getDerivationDepth's influenceDataFamilyXml stays as it is. The early returns on null or empty input in each overload stay untouched.

Nothing else needs to change. The public signatures, including the ref package parameter, stay identical, so callers are unaffected. The comments above the null checks still describe the logic of the XML overloads correctly, though the byte[] overload's comment speaks of xml data.

A test can't detect a rename directly, but the existing behaviour is worth pinning down. UpdatePacket with an XmlDocument or a string on a package with no matching packet should create one whose Format is "XML". Calling it on an existing packet should replace the data without touching Format. The byte[] overload should set Format to the given value in both cases. getDerivationDepth should return 0 when there is no "DerivativeFamilyInfo" packet. Null XML, an empty string or null bytes should leave the package unchanged. If those pass before and after, the rename is safe.